The text data bind writes the displayed string back into the bound text value whenever the Text component raises its update event. That string includes the prefix, the postfix and any modifier effects. Each round trip therefore makes the bound value grow or drift, for example gaining the prefix again. Modified colors leak back into the bound color the same way. Only real edits made outside the bind should reach the bound values, and they should arrive without the decoration this bind added itself.

When a Text event arrives, UpdateValues calls textValue.SetValue with localText.text whenever textValue is a reference. That text is prefix plus text plus postfix, after the modifyTextActions have run. Its own comment says the whole displayed string is read. So the bind's own refresh comes back as a "user edit", and the prefix and postfix get nested again on every cycle. Color has the same problem: localText.color is the result of running modifyColorActions, and it is stored straight into textColorValue.

I plan to keep the exact string the display code last assigned in a shownText field. If the incoming text equals shownText, the bind made it, and I skip the write-back. Otherwise I strip the shown prefix and postfix from the text. I compute them the same way the display code does: prefix.GetValue and postfix.GetValue, then ModifyPrefix and ModifyPostfix for each modifier. I strip each one only if it is non-empty and actually present at that end. A user who deleted the prefix still gets their text stored as typed. I choose this over only skipping the bind's own echoes, because otherwise a real edit would still carry the decoration back. Modifiers that change the body itself cannot be undone, so for those the edited body is stored as-is.

Color gets no stored field. I recompute the shown color from textColorValue through modifyColorActions and write back only if localText.color differs from it. Font size and the other values are left as they are.

Tests should cover four cases. A display refresh followed by an event leaves textValue unchanged. An edit that keeps the prefix and postfix stores just the body. An edit that removes them stores the full text. A modified color does not overwrite the bound color, while a real color change does.